The forms in BELNOREL.ChapyarForms refer to image resources through a bare `Resources` name, and that reference no longer resolves cleanly. Icons for the SMS and email list items need to point unambiguously at the project's generated resource class, so the forms build and show their images.

Right now, when a mobile number or email address is added to the list, the item gets `Resources.send3` or `Resources.email1` as its image, with a green forecolor and the Tag set to true. The bare `Resources` identifier only works if a using directive or alias brings the generated resource class into scope. Probably that import has gone away, or another `Resources` type now clashes with it. I could add or restore a using alias in each file. Writing `Properties.Resources` at each call site is more explicit, though, and it does not depend on per-file imports.

The same problem turns up in many form files: context-menu items, grid command buttons, cell images for delete, online and hidden states, and up/down column images. Each of those needs the same qualification, and any remaining bare `Resources.` uses still need a search. A successful build is the main check. Beyond that, the SMS and email items should still show the send and email icons.